The model and kind constants on SOLNOTECSpan are named inconsistently. The circuit model uses a "Tpg" prefix, and the door kind is called binaryStatus. The relay kind and its sensor model say "circuit" when they mean the main relay. The names should match what they describe, so readers stop confusing relay sensors with circuits.

Right now the constants block mixes naming styles. cTpgCircuit holds "Circuit Relay", while its siblings use the cSpan prefix. cKindCircuit holds "relay-grandload-onoff", the panel's main relay, not a circuit. cSpanCircuitSensor is the model chosen for that relay kind. binaryStatus has no prefix, and it holds the door kind. The panel also probably passes the kind strings as raw literals to ensureBinarySensor, so the constants and the call sites can drift apart. I'll rename these to cSpanCircuit, cKindRelay, cSpanRelaySensor and cKindDoor. The string values stay exactly as they are, because the string compare and the model text must not change. I'll also replace the literals in ensureBinarySensor with the constants.

Every reference needs updating. That covers the SpanBinarySensor model selection and its comment, the SpanCircuit model, and the platform's door check and comment. It also covers the tests in DeviceTests, PanelJobsTests, PairingTests and StartTests. These are public constants, so any outside user would break. That is probably acceptable. The tests should confirm that the door kind still gets the default wrapper and the relay kind gets occupancy/percent1. PairingTests should still check for the "Circuit Relay" model.